When a language file has a ToolStripList followed by a Group, the group's labels are applied starting at the wrong control. The index is left at the number of toolbar items consumed. The group's text should go to the first control, so the window shows the right captions.

Today LoadLanguage uses one index, i, for both the tool strip items and the controls array. The toolstriplist branch resets i to 0 before it walks the items, then increments it once per item. When the loop ends, i still holds the item count. A later Group element therefore starts writing at controls[count] and not controls[0]. Its comment even describes this carry-over as intended, but that mismatches toolbar positions with control positions. The fix is to set i back to 0 after the item loop and to correct the comment. I considered giving the tool strip its own counter instead, but a reset keeps the branch self-contained and matches the reset it already does on entry.

The test should load a ToolStripList with one item, then a Group with one child. It should assert that the GroupBox gets the group text and the Label gets the child text.